The tray state keeps the endpoint interface options in a separate type from the one the service policy uses, so policy options cannot be passed straight through. It also has nowhere to hold the anti-tamper password hash for the tray. The reboot-postpone field breaks the PascalCase naming of the other public fields.

Today `TrayState` starts `EndpointInterfaceOptions` as a default instance of its own `EndpointInterfaceOptions` type, and `UpdateEndpointInterfaceOptions` on the updater interface takes that same type. Meanwhile the policy side (`ServicePolicy.EndpointInterfaceOptions`, which the shell extension reads for `ShowWindowsContextMenu`) lives in `EAEngine.Policies`. I'll switch the field, the interface method and its implementation to the policy type, adding the `EAEngine.Policies` using in each file. That is simpler than keeping two parallel classes and mapping between them. The field must still start as a fresh instance, never null, so replay before any update keeps working. I also need to check that the serialized shape the tray receives doesn't change in a way the client can't read.

I'm renaming `rebootPostponeRequest` to `RebootPostponeRequest` and fixing its uses: both fire methods, `UpdateRebootPostponeRequest`, and the null check on new sessions. I'm also adding a string `AntiTamperPasswordHash` field that defaults to null. Where it gets filled still needs a look. Tests should pin down that the options are non-null by default and are replaced on update, and that a stored reboot request is replayed to a new session only when it is non-null.